The item-move logic still force-casts each neighbouring element it picks from the items collection to MetaItem, even though the collection now hands back correctly typed items. The move code should rely on the collection's own element type, without these redundant conversions, so it stays clear and type-checked.

When no item is selected, the move method takes the last element as parentItem and sets the position to Below. Otherwise it takes the neighbour at index - 1 (Above, bailing out with null when index is below 1) or at index + 1 (Below). Each of those reads currently goes through an explicit (MetaItem) cast. With the collection probably now typed over T, and T presumably constrained to MetaItem, the indexer already returns something assignable to parentItem, so the casts add nothing. They also hide mistakes: an explicit cast compiles even when the types don't line up, and only fails at runtime. I need to check that the constraint on T and the declared type of parentItem really make a plain assignment compile.

I'm only dropping the casts on reads. The later itemsCollection.IndexOf((T) parentItem) stays as it is for now, and so do the index arithmetic and the bounds check. A test should cover a move Above, a move Below, and a move with no selection. It should confirm that the resulting parent index and position are unchanged.